The generated bulk-action controller for financial dossiers is spread over several generated files, each declaring the same class on its own, so the project does not build. The pieces should combine into one controller so the Financial MVC area compiles again.

Today this file declares FinancialDossierManagementBulkActionControllerGenerated as a plain abstract class. Several other generated files declare the same class the same way, each for its own concern: links, numeric boxes, selection handling. The compiler treats these as duplicate type definitions. Merging all the parts into one file would fight the generator's per-concern templates, so I mark every declaration partial instead. All parts already agree on abstract and on ContractsManagementManagementControllerBase of the same model, and partial requires the base class to agree. The cm_mvc alias here should resolve to the same base type, but that needs a check.

Once the parts merge, fields declared in more than one part collide, such as _nbxUsedPlafondMin and _nbxReservedPlafondAmountMin. Each must end up declared exactly once, and I still need to confirm where each one remains. Sibling generated controllers get the same partial treatment. The test that matters is a clean build, with the hand-written subclasses still compiling against the merged base.